Several private helpers in the Kyoto construction-history (工事経歴書) Excel output module take parameters with no declared type: the Excel application object and the worksheet objects. Their type is only implied, so the signatures say little, and stricter compiler settings can flag them. Each of these parameters should declare its type explicitly. Excel output must stay exactly the same, and the module should build cleanly next to the test project now being set up.

Today 工事経歴書ExOut, drawCircleExe, SetStrCol and 必要なシート数をコピー declare objExcel and sheet as ByRef with no As clause. In VB that makes them Object, and every call on them is late-bound. Writing As Object states exactly what the compiler already assumes. It does not change binding, the copy-in/copy-out of ByRef arguments, or anything written to the workbook. The same gap exists in ModExcel.getSheetIndex, where shs is untyped, so I fix that one the same way.

I could give them the real Excel interop types, such as Application or Worksheet. That would force an interop reference into the project and tie the module to one Office version. The code deliberately avoids that by creating Excel late-bound and by defining its own constants in ModVariable, such as the underline styles and SEIBIKYOKU values. Object keeps that design.

Some declarations still lack a type, for example the local objShp in drawCircleExe and the loop variable sh in getSheetIndex. These probably need a look if the goal is a fully strict build, but I am keeping this step to parameter signatures only. Because behaviour does not change, the main check is that the solution compiles with the new test project. Existing output should match: a circle is drawn only when bgPrintImage is set, and SetStrCol still writes one character per cell. For getSheetIndex, a test could pin down the 1-based match and the 0 it returns when no sheet name matches.